The request-priority toggle and the "Assign to me" toggle in the complaint detail panel are handled as ordinary action layouts. The toggle control is being treated as its own kind of view, so these two buttons need to keep showing up in the primary actions with their label and indicator filled in. Otherwise management users lose the priority and self-assign controls.

Right now `SetupManagementActions` and `SetupToggleButton` use local functions, `requestPriorityToggle` and `autoAssignedButton`, that return `ActionLayout`. The self-assign button is created as `new ToggleActionLayout` but stored in an `ActionLayout` variable. The caller then keeps the result only when it passes an `is ActionLayout` pattern before calling `AddToPrimary`. That only works while `ToggleActionLayout` can be treated as an `ActionLayout`. Once the toggle stands as its own view, that assumption fails: either the build breaks, or the pattern match quietly drops the button. The toggle's doc comment also says its properties are plain fields with no change notification, so `Build()` has to run after they are set, or both state images stay hidden as the markup leaves them.

I plan to widen both local functions and their pattern checks to `View`, and to type the self-assign variable as `ToggleActionLayout` so its own members stay reachable. I'll also make `ToggleActionLayout.Build()` return `this`, so a toggle can be configured, built and returned in one expression. The teleclose button is a real `ActionLayout` and keeps its narrower check. I still need to confirm that `AddToPrimary` accepts a `View`. A test should check that an escalated Assigned complaint gets the "Assign to me" toggle with its label and indicator set, and that a `null` return adds nothing.